The event-sink setup in Init looks up its connection point with an event-interface id written out as a bare sixteen-byte table, held in variables with unclear names. Nobody can tell which interface it refers to, or whether it still matches. The lookup should name the event interface itself, so it stays correct and reviewable, with no change in behaviour.

Right now Init builds a System.Guid from a literal byte array in tmp2. It passes that to m_ConnectionPointContainer.FindConnectionPoint and casts the out value tmp to UCOMIConnectionPoint, even though it already has that type. Then it creates m_aEventSinkHelpers. The comment only says the id is "built from the bytes above". That ties correctness to a hand-copied table nobody can read at a glance. If the interface definition ever changes, the two would silently drift apart.

I'll take the id from typeof(_DFolderPickerEvents).GUID, since that interface declaration probably already carries the right Guid attribute. Hand-parsing the bytes into a Guid string would still leave a duplicate to keep in sync. Before relying on this, I need to confirm that _DFolderPickerEvents's declared GUID is the same id the byte table produces. I'll rename the locals, drop the redundant cast, and leave the ArrayList creation as is.

A test should check that Init still finds a non-null connection point, that sinks still attach and receive events, and that m_aEventSinkHelpers is non-null after Init.